The paragraph layout node no longer fits the layout tree's shared member names. The base layout class, the line node under each paragraph, the table framer and the field/slot pass now use one set of names for source lookup, bounds, margins, child traversal and document-model access, but the paragraph node still calls the older ones. The paragraph node should be brought onto that same surface so the layout code builds and the paragraph, its lines and its slots work together again. Spacing, borders, page breaks and painting must produce exactly the same layout as they do today.

Today ConnectorLayoutNode overrides an `Element` property and a `Bounds` property with a getter and a setter. It walks its children with `GetLastChild`, `GetFirstChild` and `GetChildren`, and reads and writes its rectangle with `GetLayoutRect` and `SetLayoutRect`. It reads the paragraph's settings through `GetProperties()` with `GetBorderInfo`, `GetBorders`, `GetBreakpoints` and `GetStyle`. The other layout nodes have moved on. TableFramer overrides `Source()`, `IsContinued` and `GetMargins()`. FieldLayoutPass calls `GetContainer().Source()` and `LastChild()`. ContainerNode3, the line node this class builds in its arrange loop, calls `GetParagraph().GetMargins().Top` and `GetBounds()`. Because of this mismatch the overrides here no longer match the base class, and the line node cannot reach the paragraph through the names it expects.

The fix is a rename across the whole class, with no change to any algorithm. `Element` becomes `Source()`. `Bounds` becomes a read-only `GetMargins()`. I drop the setter and keep writing the private `bounds` field directly, which `UpdateBounds` and `Arrange` already do. `IsContinued` stays a property, as in TableFramer. I could keep the old names as thin forwarding members, but that would leave two vocabularies in one tree, which is the problem I am trying to remove. So every call site moves: `GetLayoutRect`/`SetLayoutRect` become `GetBounds`/`SetBounds`, `GetChildren` becomes `GetDirectChildren`, `AddChild` becomes `Append`, and `CreateChildContext` becomes `Clone`. The context's `Items` becomes `Nodes`, fed from `element.GetInlines()`.

The document-model side changes with it. The paragraph format replaces `GetProperties()`, and its cloned state replaces `GetBorderInfo(true)`. `SpacingBefore`/`SpacingAfter` become `SpaceBefore`/`SpaceAfter`. `GetListInfo().IsSet()` becomes `GetListFormat().HasNumbering()`, and `GetKind` on the attribute node becomes `GetNoteKind`. The page's content rectangle now comes from `GetContentBounds()`, and a popup's width comes from `GetLayout().GetSize().Width`. `canvas.DrawPath` becomes `Emit`. Several accessors only exist under short names whose meaning is unclear from here: `sqv()` where next-sibling was used, `ajnk()` for previous-sibling, `ajnl()` for the parent node, `ajnm()` for siblings, and `squ().alqp()` for document settings. TableFramer already uses `sqv()` the same way on a cell, which supports reading it as next-sibling. The other mappings still need a check against their definitions.

The breakpoint lookup needs the most care. `GetBreakpoints(true)` becomes `ajmm().nxm()`, and the boolean argument disappears. I need to confirm that the new chain still gives the effective, inherited breakpoint list and not only the directly set one. If it does not, `FindItemBeyond` would quietly skip inherited tab stops. The same check applies to `Clone(true)` replacing `GetBorderInfo(true)`: it has to give the resolved state, not a shallow copy of local values.

The risky spots are those where a wrong mapping compiles but changes the output. If `sqv()` on the section is not "next section", the last-paragraph page push breaks. If `ajnk()` is not the previous sibling, top borders stop merging. The empty-final-paragraph skip inside a DetailNode compares `siblings[Count - 1]` with `Source()`, so `ajnm()` has to return the same ordered sibling list that `GetSiblings()` did.

Tests should fix the layout numbers where they stand. Spacing collapse should still give 4 for a space-before of 12 after a previous space-after of 8, and 0 when the result would be negative. A left indent of 20 with a first-line indent of -10 should still start at 10. Adjacent paragraphs with matching borders and indents should merge their top and bottom borders. With ExpandToContent, the width should grow to the widest line, and contextual spacing and auto spacing (14 with HTML auto spacing, 5 otherwise) should come out as before.